Rows in the section, steel grade and cutting-solution grids are set to a fixed height that is too short, so text is cramped or clipped and hard to read. Rows should be tall enough to show their content fully and legibly, and the same across these forms.

Every grid that fills rows in code sets each new row to a hard-coded height of 14 right after adding it. That covers MyGrille and GridAciers in Frm_SectionsNewBase, the grade grid in Frm_SectionsNew and Grid_Solutions in both cutting forms. At the current font, 14 is too short and the text gets cropped. The fix is to raise the value to 19 at each place. A shared constant or letting rows size themselves to their content would also work, but a per-row literal is how these forms already do it. Swapping the number keeps the change small and keeps the forms consistent.

The index logic stays as it is: i - 1, iRank - 1, row - 1, j - 1 and RowCount - 1 still point at the row just added. I need to find every place that sets Height = 14, including both loops in Frm_DecoupeHVariable, so no grid is left short. I should also check grids and designer settings I haven't opened for the same value. A test should fill each grid and confirm every added row has height 19 and that the labels are no longer clipped.